When a location update changes both easting/northing and longitude/latitude, the geometries are first derived from easting/northing and then overwritten from longitude/latitude. Only longitude/latitude should drive the geometries in that case, so the redundant and possibly conflicting easting/northing derivation no longer happens.

Right now, inside the `hasLatLongValues || hasXYValues || hasOtherValues` branch, the easting/northing block runs whenever `hasXYValues` is true. It reads `EASTING` and `NORTHING` via `locationDetails.Get<decimal?>` and derives geometries. The lat/long block then runs as well when `hasLatLongValues` is true. The existing comment admits that precedence only comes from ordering: the second block overwrites the first. That wastes the first derivation. It is also fragile, because any side effect of the easting/northing pass that the later block does not fully overwrite would leak through.

I'll guard the first block with `hasXYValues && !hasLatLongValues`. This makes the precedence explicit, and I'll rewrite the comment to say the easting/northing block is skipped. Reordering the blocks instead would keep the double work. Edge cases: only XY changed still uses easting/northing, and only lat/long changed is unchanged. A test should set both pairs and check that the resulting geometries match the lat/long values alone.